Log lines written with Debug.Log never show up in the on-device log file. When the log grows large enough to be zipped automatically, the zip does not get a fresh, user- and time-stamped name. Logged messages should land in the temp log file, and every zip should carry its own name. Players' logs are what we rely on to diagnose field issues.

Right now LogSaverByThread sets up its folders in Awake but never subscribes to Application.logMessageReceived. LogCallback therefore never runs for Debug.Log output, and LogTemp/Log.txt does not receive those lines. The fix is a subscription in Awake, next to DontDestroyOnLoad. This singleton lives for the whole app, so I don't expect to need a matching unsubscribe, though I should check whether OnDestroy already does one.

The second problem is naming. fileName and zipedLogPath are computed only in the explicit "准备保存日志" save path. The zip routine that sets isZipLog and deletes the previous log depends on them, but when it runs on its own (for example, when the temp log grows too big) nothing has computed them, so it reuses a stale name or none at all. I'll compute both at the top of that routine, inside its try, so every zip names itself. I'm keeping the second-resolution timestamp, and the comment about same-second collisions still applies.

The save path's zipDest still reads fileName before the zip routine sets it, so I need to check what it should use there. A test should log a unique line and find it in Log.txt. It should then push the file past 1 MB and expect exactly one new zip whose Log.txt entry holds that content, with the temp file gone afterwards.